UserData's initialization and reset paths hard-code tuning values as bare numbers. The maximum stamina of 30 appears twice, the ending-flag array size of 3 appears twice, and the default virtue creation cap of 10 appears once. These numbers already have named definitions elsewhere in the project. Because of the duplication, a designer who changes stamina, the number of endings, or the virtue cap has to hunt down every literal or the game drifts out of sync. UserData should read these values from the shared definitions, and its behaviour should not change.

Right now UserData.Init sets MaxStamina = 30 and then copies it into NowStamina, so the order matters. It also allocates isEndingShowed as new bool[3], loops to the same literal 3, and sets virtueCreateMax = 10. A second reset path also sets MaxStamina = 30. The comments admit that 30 mirrors LevelDesignConst.DEFAULT_MAX_STAMINA and that 3 matches ENDING_KIND_NUM. I'll point MaxStamina at LevelDesignConst.DEFAULT_MAX_STAMINA and size both the array and its loop with UserData.ENDING_KIND_NUM. I'll set virtueCreateMax from TrainingManager's default virtue-create value. Those "literal here" comments then become stale and I'll drop them.

I'm deliberately not changing the tutorial array sizing or any order of assignments. MaxStamina still has to be set before NowStamina copies it. The same cleanup happens in the popup, collection, status-info and time code, which swap 20, 10, 5 and 30 for the Buddha-ID and virtue-create constants. So the TrainingManager constants must exist, and their values must equal the old literals. I still need to confirm that DEFAULT_MAX_STAMINA is 30 and ENDING_KIND_NUM is 3, otherwise saved-data expectations shift. A test should check that after Init and after the reset path MaxStamina and NowStamina both equal 30, isEndingShowed has length 3 with every entry false, and virtueCreateMax is 10.